When I rename an event type in the edit dialog on the event types screen, the list behind the dialog keeps showing the old name. The new name only appears after I leave the screen and come back. The list should update as soon as the dialog is saved, so the edit is visible right away.

Today the activity rebuilds `_adapter` from `_eventTypeList.EventTypes(_dir)` in `OnResume`. The comment there says this is how names added or edited in the dialog show up. But the dialog runs inside the activity, so dismissing it doesn't trigger `OnResume`. The save handler sets `typeToEdit.Name`, calls `MainActivity.SaveInstanceCache(this)` and dismisses the dialog. The object the adapter holds is already changed, but the ListView never hears about it, so the old row stays on screen.

The fix is to call `_adapter.NotifyDataSetChanged()` in the save handler before `Dismiss`. This redraws the rows from the edited object without building a new adapter. I'm assuming `typeToEdit` is the same instance the adapter holds. That probably holds, but I need to check. Adding a new type would change the list itself, which may need more than a notify. `OnResume` stays as the full rebuild, and its comment needs rewording so it no longer claims to cover dialog edits. A test should rename a type and confirm the visible row shows the new name before any pause or resume.